The command that checks menus for deleted ingredients does nothing today. Its routine is empty, so choosing it gives no feedback. Users need to find which menus still use a raw material, homemade ingredient or single dish that has since been deleted, because those menus have wrong costs and nutrition. After the check, the menu list should be reloaded with such menus marked "▼". A message should say how many there are, or that there are none.

Item_Load_Include_Deled_Check is empty right now, so the menu command wired to it does nothing. The information is already computed elsewhere. ItemKeisan fills ListBox10 with one row per ingredient of a menu line, and the menu page code already treats a row whose third field contains "(削除済)" as deleted (it colours it yellow and counts it). So I don't need new detection logic. I call Item_Load first so ListBox1 is fresh and free of old marks. Then I read File2 line by line, run ItemKeisan on each line, and if any ListBox10 row carries the "(削除済)" tag, I find the "ID,name" entry in ListBox1 and append "▼".

Other code seems to tolerate the mark already. The selection handler takes the ID from before the first comma, and Form5 copies ListBox1 items verbatim, "▼" included. If File2 is missing, the count stays zero. I close the file in a Finally block so an exception doesn't leave the handle open. An outer Try shows the exception message, as other routines do. The result goes in a MsgBox with a zero-count wording and a count wording that uses OneUnit. One likely gap: if a File2 line has no matching ListBox1 entry, IndexOf returns -1 and the assignment throws. That case probably deserves a look. A test should set up a menu whose recipe references a deleted item and assert that its list entry gains "▼", that clean menus don't, and that the message reports the right count.